When a message carries several images, the overall upload result reflects only the last image uploaded. An earlier image can fail to upload and the message still counts as successful. The result should report failure if any attempted image upload fails.

In the images branch, each item's upload is assigned directly to upImgIsOk inside the items.ForEach lambda. Every attempt overwrites the previous one, so a failure on image one followed by a success on image two leaves the flag true. The code that reads the flag afterwards probably treats the whole message as delivered and loses the failed image. I'll accumulate instead, ANDing each BackUploadImage result into upImgIsOk, and update the comment above the loop to match.

This only works if upImgIsOk starts out true before the loop. I still need to check its declaration. If it starts false, ANDing would force every message to fail. I also need to check what happens when no item triggers an upload: the flag then keeps its starting value. I'm not changing how many uploads are attempted, so a failure does not stop the remaining images, and each can still block for about 91 seconds. A test should cover one failed upload followed by a successful one, and expect the overall result to be false.